When the card reader login is reset to its default in the options dialog and the dialog is then closed with Abort, the app keeps asking for the card. The reset is already stored, so the app should switch to the stored credentials straight away.

Today ButtonAbort_Click sets Submitted to false before closing. The reset handler calls Registry.Save() and then FillForm(), but it never marks the form as submitted. So after a reset followed by Abort, the caller sees an unsubmitted dialog and probably skips reloading settings. The registry no longer selects card reader login, but the main form still acts as if it does. Abort should discard pending edits, not undo a reset that is already stored. So I set Submitted to true right after Registry.Save() in the reset path, and Abort just closes without touching the flag. A save made earlier also stays submitted. I could instead make the main form always reload on close, but the flag already carries this meaning.

The test starts with the card reader enabled. It opens the options and resets with the credentials and language boxes unticked, so the stored credentials survive. Then it clicks Abort. It asserts that GetCredentials() succeeds and that _userName is "stored".